Two handheld service calls go wrong today. The dispatch guide list breaks, or gives wrong dates, because it converts the "Fecha" value with the server's culture. That value arrives as day/month/year text, so the date comes out wrong or fails to parse. The dispatch audit request ignores which sub-order the handheld is auditing, so it cannot return the right dispatch. The guide list should format dates the same way on any server. The audit should take the sub-order that the handheld now sends as the seventh field.

The guide listing builds each record as Guia|date|Estado. It gets the date with CDate(vRow("Fecha")), which follows the thread culture. The column probably holds text in dd/MM/yyyy form, so on a server with US or invariant culture the day and month swap, or the parse throws when the day is above 12. I will parse it explicitly with Date.ParseExact, using "dd/MM/yyyy" and the invariant culture. I will keep the "yyyyMMdd HHmm" output so the handheld format does not change. One catch: that input format has no time part, so HHmm will always print 0000. That is fine as long as the source has no time. I still need to confirm that the column is really text in exactly that shape and not a datetime.

For the audit, the input is split on "|" into ticket, empresa, cedi, bodega cedi, sucursal and pedido. The result then goes to Despacho_ListKey_Auditoria_HandHeld. That method's parameters appear to be (ticket, empresa, cedi, sucursal, pedido, subpedido) and not a bodega cedi, so I will read index 6 as vSubPedido and pass it through. I will leave the bodega value parsed from index 3 where it is so the positions stay the same. A string from an older handheld without a seventh field would fail on the index, so the app and the service have to be deployed together. Tests should check that a guide whose date has a day above 12 comes out as the right yyyyMMdd value, and that the audit returns the lines for the requested sub-order.